Formatter code in the TaxElements namespace can't refer to the tax value type by its plain name. The type sits in its own namespace, also called TaxValue, so every formatter has to write TaxValue.TaxValue and TaxValue.TaxValue.NullValue, plus an extra using directive. That makes the IFormatter implementations noisy and easy to get wrong. It also gets in the way as more return-level code, such as the Document class for a whole return, lands in TaxElements. I want TaxElements code to use the value type simply as TaxValue. Formatter behaviour must stay exactly as it is.

In this formatter, every IFormatter member that takes or returns the tax value spells out the fully qualified TaxValue.TaxValue. That covers Validate, FormatValue, DisplayableValue, FormatValueFromSaved, EnsureType and UnFormatValue, and the static NullValue is reached the same way. The using TaxValue directive does not help here. When the compiler looks up the bare name TaxValue from inside namespace TaxElements, it finds the TaxValue namespace in the global namespace before it looks through imported types. So the bare name means the namespace, and the only way to reach the type is the doubled form.

The fix I prefer is to have the type resolve directly from TaxElements, probably by making it a member of that namespace. Then the redundant using goes away and every reference becomes plain TaxValue. A type alias in each file would also work, but it leaves the clash with the namespace in place and has to be repeated in every file. The same edit is needed in every formatter that implements IFormatter: the percentage, date and text ones, plus others I still need to find. The project that defines the type, and any other projects that import the old namespace, also need a look so nothing still refers to TaxValue.TaxValue. If the old namespace survives anywhere next to the type, the bare name becomes ambiguous again, so it has to go away completely.

This change is meant to leave behaviour exactly as it is. In this file, empty input or a trimmed "0" still becomes NullValue, and spaces are still stripped because the space is the prompt character. A saved "0" still loads as empty. EnsureType still forces a string value, and a stored "0" still unformats to empty. The main check is a clean build across all projects. I would also keep or add tests that pin these round trips for this formatter, and NullValue and GetDoubleValue results for the numeric formatters.